Building the description string for stored procedure parameters crashes with a null reference when a parameter has no TS_DATA_TYPE attribute and it is the last parameter, or any parameter before the last that lacks one. Such parameters should still be listed, by name only.

In the loop over stroeProcedures, I look up the TS_DATA_TYPE attribute with FirstOrDefault, so value can be null. The if branch checks value != null together with nbparameter != counter. The else branch therefore catches two cases: the last parameter, and any earlier parameter whose value is null. It then reads value.Value unconditionally, which throws for both the null-value case and a last parameter that lacks a data type.

The smallest fix is to guard the else branch so it appends " " plus the type only when value exists, and just the name otherwise. I am not reshaping the condition, so the separator behavior stays as it is: an earlier parameter without a type still gets no trailing ", ". That is an existing quirk, and I leave it alone here. I also update the comment to match. A test should cover a last parameter without a data type, and a middle parameter without one. It should check that neither throws and that each name appears without a type.